The add-product test looks the saved product up a second time by concatenating its name into a SQL query. That query breaks if the name contains an apostrophe, and it can return a different row when two products share a name. The test should check the newest row's fields directly.

Right now the test first reads the newest row of TProductos, the one with MAX(Id), into Guardada. It then runs a second query, filtering on Articulos = the product name concatenated into the SQL. It compares that result against an expected array whose first element is Guardada(0). So the Id check is circular: it takes the Id from one query and checks it against another. The name-based lookup is fragile. A name with a quote breaks the SQL. An existing product with the same name could make Consulta return the wrong row, probably the first match rather than the new one. I already hold the row I care about, so I compare its non-Id columns, Guardada.Skip(1), with the product name, "4", "8", "Blanco" and Fecha. xUnit should treat both as sequences.

The later checks stay as they are. They compare Guardada with the last DataRow's ItemArray and check the last LBTest item. Those still pin down that the UI and the database agree, including the Id.

The Imports of TestAccesDBSQLExpress.My at the top looks unnecessary for MyProject.Forms. I drop it, but I need to confirm the file still compiles without it.